The forms' SetMainFrm and SetSubMainFrm overrides copy the main database's DBSize by assigning to IMDBObj.DBSize as a property. That property-style access no longer matches how IMDBObj exposes the size, so these forms fail to build. They should still size each form's private IMDB like the master's.

Today, SetMainFrm and SetSubMainFrm each create a fresh IMDBObj and assign `IMDB.DBSize = w.IwImdb.IMDB.DBSize()`. They then call ImdbInit and link the new object to the main database with SetMaster. The read side already calls DBSize() as a method. So the write side, a plain property assignment, probably no longer matches how IMDBObj exposes the setter. The fix is to call set_DBSize with the same value. The 10k comment explains why the size must carry over to the new IMDBObj, so copying it stays in place, and ImdbInit still runs before SetMaster.

Every form with this pattern needs the same edit, in both overrides. I also drop a few using directives that are no longer used. One form casts to int before assigning, and I keep the cast inside the call. A compile check is the main test. Beyond that, a new form's IMDB should end up with the same DBSize as w.IwImdb.IMDB.